The helper that maps a point into a fragment's target coordinate system is called through an unclear name, `CB.A`. Anyone reading the offset calculations cannot tell what it does. It should be exposed under a descriptive name so that these call sites explain themselves.

Two places in this file, both in the `App.FragmentModel` namespace, take the origin from `objectTransformManipulator.GetOrientation`. Each then passes it through `CB.A(fragment.TargetLCS, pnt)` before reading `pnt.X`. The name says nothing. The comment above the first call even has to spell out that this step maps the origin into the target coordinate system. I'm giving the conversion a name that states its purpose, `LcsCoordinates.ToLocal`, and repointing both calls to it. The argument order and the returned point stay the same, so the sign test stays as it is: an X of exactly 0.0 still counts as not positive. The offset calculation and the Dispose handling are also unchanged.

The class being renamed lives elsewhere. Every other caller of `CB.A` in the project probably needs the same update, so I still need to search for them. The comment that names the helper gets updated with it. This is a pure rename with no behaviour change. The existing tests around the offset and sign checks should pass without modification, and a boundary case where X lands exactly on zero is worth keeping pinned.